In the request validation, the variable that holds the requested duration (from PlannedWorkDays) is called `balance`. It is compared against the remaining time, so the name reads as if it were the balance. It should be named for what it is, with behaviour unchanged, so the check is not misread.

The check turns `application.PlannedWorkDays.Value` into a TimeSpan and rounds it to the nearest minute. It also rounds `remainingTime` the same way. If the first is greater and the definition's `AddToVacationBalance` is false, it returns BadRequest. That first value is stored in `balance`, which is the wrong concept. The remaining time is the balance; the other value is what the request plans to use. With the current name, `balance > remainingTimeSpan` reads like comparing a balance to itself. That invites a wrong "fix" such as flipping the comparison. Renaming it to `plannedTime` makes the condition say what it does: reject a request whose planned time exceeds what is left.

This is a rename only. The rounding, the strict greater-than, the `AddToVacationBalance` exemption and the BadRequest result all stay as they are. The nearby comments already talk about remaining time and balance correctly, so they need no edits. The same file area has a similar naming cleanup in another controller, where cached definitions were called `applications`. There is no behaviour to test. The equal-after-rounding case, such as 7.999 h against 8.0 h passing, should still pass.